The Crasheye binding's static exception-logging methods (logException, logExceptionMap and logExceptionMessage) do not build in the current state of the bindings project, which blocks the wider move to the newer argument-passing style. Each method should hand the exception's Java handle to the Java side directly, with a null exception still arriving in Java as null. The call signatures and argument order must stay as they are so existing callers keep working.

All three methods marshal their exception parameter with an explicit cast, ((global::Java.Lang.Object) ex).Handle, before putting it into the stackalloc'd JniArgumentValue array. As I understand it, Java exception wrappers derive from Java.Lang.Throwable, and Throwable derives from System.Exception, not from Java.Lang.Object. If so, there is no conversion from the exception to Java.Lang.Object and the cast will not compile. The cast also adds nothing, because the exception type probably already exposes Handle itself. So I'll read ex.Handle, or exception.Handle, directly and keep the null check, so that IntPtr.Zero still becomes a Java null. I won't route the value through IJavaObject or JNIEnv helpers: the rest of these methods already pass raw handles in the argument array.

Everything else stays the same. The argument slots still match the JNI signatures; in logExceptionMessage the exception stays last, after the key and value strings. GC.KeepAlive still keeps the exception alive until the call returns, and the finally blocks still delete the local refs for the map and the strings. Other bindings still cast with ((global::Java.Lang.Object) x).Handle, for example the type argument in the constructor and the saver in Save. Those are probably Java.Lang.Object subclasses, so the cast is fine there, but they need a quick check. A test should build the binding and call each of the three methods once with a real Java exception and once with null, confirming the Java side gets the same object or a null.